After a player creates a guild and opens its hall, the hall shows the construction value the server sent, but on returning to the guild's main screen that screen still shows 0. The main screen should show the server's construction value too, and the guild creation test should check this.

The test GuildBuildingCreatesAGuild already drives the whole flow. The guild building opens the list, create opens the editor, and confirming with a name opens FactionMainWindow. Clicking the zongmenDaDian building item then opens FactionHallWindow, whose hallPanel.factionConstructLabel reads "50". What it does not yet pin down is whether main.factionConstructValue picks that value up. Right after the hall opens, the main window still reads "0", so the value probably only reaches it when it is shown again. I want the test to state both facts: "0" while the hall is up, and "50" once the player goes back.

To go back I click backBt on the LobbyMenuUI, which is the route a player takes. I wait with RunUntil, because the refresh may arrive a frame or a server reply later. I look the window up again with FindObjectOfType instead of reusing the old reference, in case the back action rebuilds the main window. The comment above the test needs one more clause to describe this step.